The fire-control component has a misspelled handler name for the "REDUCE_FIRE" message ("Recude" instead of "Reduce"). The typo makes the code harder to search and read. The handler name should be spelled correctly, with fire behaviour left exactly as it is.

The component registers a private handler, RecudeFire, for the "REDUCE_FIRE" message and unregisters it on teardown. When called, it shrinks the particle system's shape radius by 0.5f, the reverse of AddFire. The only problem is the spelling: anyone grepping for "Reduce" next to the "REDUCE_FIRE" message string misses the handler. The method is private, so the rename is local. I rename the method and update both the AddMsgListener and RemoveMsgListener calls in the same step. That keeps removal matched to registration by the same delegate target, so no stale listener is left behind. The message string "REDUCE_FIRE" stays as it is because senders elsewhere depend on it.

No other file changes, but I should probably check whether a similarly misspelled handler exists in a sibling component. A test is of little value here. If one is wanted, it should confirm that sending "REDUCE_FIRE" still lowers the radius by 0.5f, and that after removal the handler no longer fires.